The singleton accessors are hard to read. GameSession.nct(), DFNetwork.ngo(), AnimationLibrary.rdv() and GameDataCache.fou() all return the shared instance, but nothing in those names says so, and each class uses a different one. I want one clear, consistent accessor name on every such class, so callers and tests can see at a glance that they reach the shared instance.

At the moment four singleton-style classes expose their shared instance through a short, unclear static method: nct on GameSession, ngo on DFNetwork, rdv on AnimationLibrary and fou on GameDataCache. DFOverlay already offers GetInstance, so GetInstance is the convention to adopt everywhere. I'm renaming rather than adding a second alias. Keeping both names would leave two ways to reach the same object and let the unclear ones linger. The rename must not change behaviour: every call site should still reach the same shared object and then call the same members it calls today.

The work is mostly mechanical, but it is spread wide. DFPartyPanel, DFMiniPartyPanel, DFPartySelectionPanel and DFBoardMaster all call the old names, and the tests in BattleTests, HeroTests and NetworkTests do too. I'll search the whole project for each old name so none is missed. A miss will probably fail to compile, which gives a useful check. For the tests, the existing assertions already pin the outcome: in the battle test, the party stats are replaced after loading "Dungeon" and match GetParty(), and in the network test, DFNetwork.GetInstance() returns the component that was just created. Those tests only need the new call name and should otherwise behave the same.